The progress dialog fragment builds its layout with raw numeric size values, -1 and -2, in its layout parameters. Unless you already know Android's conventions, those numbers say nothing. Part of a wider cleanup of magic numbers across the app, the dialog should state its sizing intent (fill parent versus wrap content) by name. How it looks and behaves must not change.

The fragment builds a horizontal LinearLayout as the dialog root, with a ProgressBar at weight 1 and a message TextView at weight 4. Every size is a bare integer. The root uses -1 by -2, the progress bar uses 0 by -2, and the text view uses 0 by -1. In Android, -1 means match parent and -2 means wrap content, but a reader has to remember that. The other edits in this sweep do the same kind of thing: they replace a literal 0 with ListGrouping.NoGrouping and the PdfShown defaults with ItemAvailability values. So I am doing the same here, using ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent.

The zero widths stay as literal 0. Under LinearLayout weighting they mean "let the weight decide," not a sentinel, and there is no named constant for that which would read better. The weights, the margin, the padding, the LeftMargin of margin/5 and the text gravity all stay as they are. The named constants equal the old numbers, so no behaviour changes. A quick visual check should confirm it: the spinner takes a fifth of the width, and the message fills the full row height, centred vertically. The rest of the dialog setup (Cancelable false, the MaterialAlertDialogBuilder call, the title and icon handling) is untouched.